When the panel is launched for a particular connection (USB, network, or the cloud/device-host port), it currently picks the first of this maker's installed printers. Online printers come first, but the port is ignored. On a machine with the same model installed over several connections, the panel can end up driving a printer on a different connection than the one it was started for. The printer list should include only printers on the connection type the panel was opened for, still with online ones first.

Today GetSupportPrintersByDevice clears the list and fills it with every entry from GetSupportPrinters, ordered so online printers come first. The doc comment says "for the device the panel was started for", but nothing actually filters by device. The panel drives the first name, so a USB-launched panel can pick a network queue just because that queue is online. The launch context is already in MainWindow.currentPortType, so I can filter on that and keep the online-first ordering.

The harder part is turning a printer's PortName into an EnumPortType. USB ports are named with a USB prefix, and WSD ports with a WSD prefix. Standard TCP/IP ports can have arbitrary names, so a name-based guess like checking for "IP_" is not reliable. I'll ask WMI for the names in Win32_TCPIPPrinterPort and treat any port in that list, or any WSD port, as PT_TCPIP. Everything else I'll treat as the device host's cloud port, PT_HWCPort. The set of TCP/IP names gets fetched once per call, not once per printer. If the WMI query throws, I log it and return an empty list, so raw TCP/IP ports would fall through to the cloud type. That degradation is worth keeping in mind. The file probably needs System.Management imported and a reference to it, which I need to check, and the comment should now name currentPortType.

A test should pin these down. Printers on USB001, a TCP/IP port, a WSD port and a custom host port should each be classified correctly. The list should contain only printers matching currentPortType. Within that list, online printers should still come before offline ones. Callers that assume the list is non-empty also need a look.